The test that opens the active downloads window from the View menu while a download is running fails intermittently. It checks the window's entries right after the click, but an entry can still have an empty name at that moment. The test should tolerate the short delay before the entry shows "file.bin", and still check that the window opens, lists the download and closes again.

Right now the whole sequence runs inside one OnUiThread callback. It clicks activeDownloadsItem, asserts ActiveDownloadsManager.WindowShown, reads the DownloadUserControl instances from the ActiveDownloadsWindow and compares their DownloadName values to "file.bin", then clicks again to close the window. The test only waits for BytesRead > 0. An entry's name is probably filled in on a later progress step, and that step likely needs the UI thread. While the callback is holding the UI thread, that update cannot happen, so the name can still be empty when it is read. Waiting inside the callback would block the very update it waits for.

So I split the callback in two. I hoist `item` out of it so the second block can reuse it. After the first click I poll with TestEnvironment.WaitFor, off the UI thread, until there is at least one control and none has an empty DownloadName. I return the list, and null otherwise, so the wait keeps going. I then assert the exact names outside the poll. That way a wrong name still fails the test, instead of being hidden by a timeout. The closing click, the WindowShown false check and the abort move into a second OnUiThread block. Whether WaitFor runs its predicate on the UI thread, and whether reading the form's controls from the test thread is fine, still needs a look.